The networking class has a misspelled static field for its message buffer (three s's in "messsage"). The misspelling shows up in every method that touches the buffer and in the doc comment on Init. The error-handler setter also names its parameter "erroHandler". The method that builds an HTTP request stores it in a temporary variable only to return it on the next line. These typos and the extra local make the class harder to read and search. I want the names spelled correctly and the request builder tidied up, with no change to runtime behaviour.

In this class the static field holding the MessageBuffer is spelled messsageBuffer. Init assigns it, and the doc comment above Init names it when warning that the buffer stays null until Init runs. It is also used in the response callback of the request-building method, in SendMessage's dispatcher callback, and in HasBufferedMessage and GetBufferedMessage. Because the misspelling appears in every one of those places, searching for "messageBuffer" finds nothing. Separately, InitErrorHandler takes a parameter called erroHandler, which is both misspelled and one letter off from the field errorHandler it is assigned to. That near-match makes the assignment easy to misread.

The fix is a rename of the private static field to messageBuffer at every use, including the reference in Init's doc comment. For the parameter, I'd rather not correct it to errorHandler, because that would shadow the field. The assignment would then need NetworkManager.errorHandler or similar to stay unambiguous. Calling it handler avoids the shadowing and keeps errorHandler = handler plain. Renaming the parameter could matter to a caller using named arguments. The Lua side probably calls it positionally, but that still needs a quick check.

The request-building method builds an HTTPRequest, holds it in a local called request, and returns it straight away. I'll return the constructor result directly. The lambda body stays the same: it still only acts when callback is non-null, dispatches to the main thread, calls Lua with the response, then decodes the response bytes into the buffer. The timeout of 5000 is untouched, and so is the behaviour the comment describes, where a null callback means the response is neither reported nor decoded. I'm leaving Fault_ToleranceErrorHandler's parameter alone because it exactly matches its field name.

The field is private static, so nothing outside the class should reference it directly. A search across the project for the old spelling is still worth doing in case reflection or generated bindings touch it. The Lua binding layer may also export public names, but none of the public method signatures change apart from the parameter name. Tests should confirm that after Init, a reply decoded through either path shows up through HasBufferedMessage and GetBufferedMessage. They should also confirm the request builder still returns a usable HTTPRequest whose callback feeds the buffer.